Four of the agent verbs the native controller can call are open_media, browse, capture_frame_png and custom_action. Each goes through its own agent-only method on the view model, separate from the path the player itself uses for the same job. These copies can drift from the real behaviour, so an agent may open media, browse a source, grab a frame or run an action differently from a user doing the same thing. These four verbs should run the same view-model operations the app uses. Their timeouts and reply formats should stay as they are.

Right now the service builds one delegate per native verb, and each delegate except get_logs_json calls a view-model method prefixed with Agent. open_media calls AgentOpenAsync under a 30000 ms bound. browse calls AgentBrowseAsync, also under 30000 ms. capture_frame_png calls AgentCaptureFramePngAsync through Png with no bound. custom_action calls AgentCustomActionAsync under 20000 ms. Every other verb except get_logs_json, which calls ScorpioPlayer2027AgentLog.Snapshot, keeps its Agent-prefixed target, including set_playing, seek, set_rate, tpl_render, tpl_click, get_home_json and capture_ui_png.

For these four, the agent layer probably wraps or repeats logic that already exists in view-model operations the UI uses. Those are opening a URL with options, browsing a source at a path, capturing the current frame as PNG, and running a named action with arguments. I want the agent to go through that one code path, so a fix made there also covers the agent.

The simplest way is to point the delegates straight at OpenAsync, BrowseSourceToolAsync, CaptureFramePngAsync and RunActionAsync. I keep the Json, Png and Bounded wrapping and every timeout value as they are. I could instead keep the Agent wrappers and have them forward internally. That leaves a layer that only passes arguments through and invites new divergence, so I'd rather call the shared methods directly.

This only compiles, and only keeps the replies unchanged, if the shared methods return what the wrappers expect. Bounded needs a task-returning call that yields the reply type Json serialises, and Png needs a task yielding PNG bytes. I still need to check each signature and make sure success and failure still produce the same AgentReply codes, such as Fail carrying the reason text.

There are two edge cases. Native marshalling can hand in null or empty strings for the URL, options, source, path, action name or arguments. The new AgentRequest type reads fields by name or by a dotted path and falls back on missing, null or empty values. RunActionAsync probably parses the argument string into that and relies on it, and I should confirm an empty argument string does not throw. The second case is threading. These lambdas run on a native worker thread, so the shared methods must marshal any UI work to the dispatcher themselves. The agent wrappers may have done that on their behalf, and that needs a look.

Once nothing calls the four Agent methods, I can probably remove them from the view model, after a search confirms there are no other callers. Tests should check that each of the four verbs returns the same reply shape as before, both on success and on failure. They should also check that the 30000 ms and 20000 ms bounds still cut off a hung call, and that capture_frame_png returns valid PNG bytes. For custom_action, a test should show that missing, null, empty and dotted-path arguments resolve to the expected fallbacks. For open_media, a test should check that opening through the agent leaves the same player state that get_state_json reports after a normal open.